In DragonCaveBattlefield, the local variable that holds the rolled tiling value for each battlefield cell has an opaque name, somt. The comment beside it already calls this field "tiling". Give the variable a clear name so the cell pattern packing is easier to read and maintain, with no change in behaviour.

Right now the code rolls g.Roll(4) - 1 into a local called somt. That value is masked with 3 and shifted into bits 28-29 of the uint pattern, which then goes into a BattlefieldCell. The comment just above describes bits 28-29 as "this tiling" and walks through an example where tiling is 2. So the name somt is unclear and doesn't match the documentation next to it. Anyone reading the bit layout has to map somt to the tiling field in their head.

I'll rename the local to tiling in both the declaration and the shift expression. The roll, the & 3 mask, the shift amounts and the way the south, west, furniture, north and east fields are combined all stay exactly the same. The variable is local to this block, so nothing else needs updating. Because the produced pattern is identical, no new test is needed. Any existing checks on generated BattlefieldCell patterns should keep passing unchanged.